The pay-slip printing class is hard to read because of two misleading names. The owning form is kept in a field called `obj`, which says nothing about what it holds or why the preview window is parented to it. The header code reads the person printed after "Supervisor:" into a local named `vendedor` (salesperson), which does not match what the slip labels it. I want these names to say what they mean, so the next person working on the header or the preview does not misread the code. Printed output must stay exactly as it is.

`PrintColilla` takes a `ColillaSueldo` in its constructor and stores it in a field named `obj`. The field is used for one thing: `Click_en_vista_peeliminar` passes it to `print_preview.Show` so the non-modal preview is owned by that form. The XML doc comment on that method also says "owned by obj". In `printEncabezado`, column 34 of `datos_cuerpo` for the current row goes into a local `vendedor`, with null read as "". That value is drawn after the literal "Supervisor: " in `fuenteMuyChica`, and `vencimiento` from column 35 is drawn right-aligned in the same rectangle. Both names are left over from some other meaning, or were never descriptive. That is why the code is hard to read.

The fix is a plain rename. I name the field and the constructor parameter `colillaSueldo`, after the type they hold. I keep the `this.colillaSueldo = colillaSueldo` assignment form, which is already the pattern. I also update the doc comment so it refers to the new name. I rename the local to `supervisor`, because the printed label is what the slip shows. The code could also suggest other fixes. One is to keep `obj` and add a comment. Another is to rename the label text to match `vendedor`. Both are worse. A comment does not help at the `Show` call site, and changing the label changes output, which I do not want. I leave the column indexes, the null-coalescing, the try/catch and the fonts untouched.

There are no real edge cases, because this renames a private field, a constructor parameter and a local. The parameter name is part of the constructor signature. If any caller uses a named argument such as `obj:`, it would break, so I should search the callers. I expect they pass the argument by position, but I still need to check. I also need to check that no reflection or designer code refers to the field by name. Anything else in the class that touches `this.obj` outside these spots would fail to compile, so the build will catch it.

A test has little to pin down beyond behaviour staying the same. A print or preview of a row with a known value in column 34 should still show "Supervisor: " followed by that value. A null cell should still print just the label. The preview window should still be owned by the `ColillaSueldo` form passed in.